When a PDF from elsewhere has a chain of next actions that includes an action type the library does not understand, such as a rendition, that entry loads as null in the action's Actions collection. Today, removing that null entry or replacing it with a new action fails. Users should be able to remove or overwrite such entries, and the saved /Next array should reflect the edit.

The action collection keeps a list of PdfAction objects and a matching cosArray. SetItem finds the slot to overwrite with cosArray.IndexOf(base[index].CosAction). RemoveItem removes the first array entry equal to removedAction.CosAction, matching by value. Both read CosAction from the old item. When that item is null, which happens for an action of unknown type, the access throws and the edit fails. I could look up a wrapper object for unknown actions, but the collection already holds null for them and callers rely on that, for example by checking next[0] is null. Instead, when the old item is null, I fall back to the index itself. I assume a null entry sits at the same position in cosArray as in the list. That probably holds for freshly loaded collections, since every array entry gets a list slot. Non-null items keep the value-based lookup. I also update the SetItem summary and the RemoveItem comment to describe the new case.

The test builds a URI action with three next actions and saves it. It rewrites the first two next actions' text into /S /Rendition, reloads, and asserts next[0] is null. It then removes index 0 and assigns a new URI to the new index 0, which is the second null. The saved output must contain a /Next array holding exactly the new action followed by the untouched d.example action, in that order.